Two brick problems need fixing. In trigger mode, a stock brick (one that only scores and never breaks this way) keeps scoring for as long as the ball sits on its lines. It should score once each time the ball passes through, and score again only after the ball has left and come back. Item drops are also broken: with the default percentages, only the score-item group can ever drop, because the three chances do not add up the way designers set them. Each group should drop with roughly its own configured percentage.

Right now, when `isTrigger` is set, the brick only line-casts while `haveHit` is false. Inside `TriggerHitLineCast`, a hit calls `TriggerHit` when `haveHit` is false. The comment on `TriggerHit` says trigger-mode hits never change `numberHitBreakStock`, so a stock brick can never break that way. It probably never gets `haveHit` set either. That means every cast that finds the ball on its lines counts as another hit and adds score again, frame after frame, until the ball moves off.

I want one score per pass. A stock brick should keep casting even after a hit, so I let the cast run when `!haveHit || isStock`. After `TriggerHit` on a stock brick I set `haveHit = true`. Then, on a cast that finds nothing, I clear `haveHit` again, but only while `numberHitBreakStock > 0`. A brick that has broken must never re-arm. Simply removing the `haveHit` check for stock bricks would not work: the brick would score every frame again. The flag has to be tied to the ball entering and leaving the lines.

On the collision path, when `numberHitBreakStock` reaches 0, the brick disables `coli`. I also set `haveHit = true` there, so a broken stock brick is marked done just like other bricks. The `numberHitBreakStock > 0` guard already keeps the trigger cast from re-arming it. Setting the flag probably also stops any remaining hit path from treating it as live during the second before it disappears. I still need to check where else `haveHit` is read.

The drop bands are a separate bug. `Random.Range(0, 101)` gives 0 to 100. The three branches test `[0, percentGetItemsScore)`, then `[percentGetItemsScore, percentGetItems)`, then `[percentGetItems, percentGetItemsPlus)`. That only works if the three values rise in that order. With the defaults 20, 5 and 2, the second and third ranges are empty. I could reinterpret the fields as thresholds, but the inspector values read like per-band percentages. So I make the bands follow one another, each as wide as its percent: `[0, s)`, `[s, s+i)` and `[s+i, s+i+p)`, which with the defaults gives [0,20), [20,25) and [25,27). The same three-branch block appears both in `TriggerHit` and in the collision break path, so both need the same change. The comment above the first one should describe the new bands. The `items.Length` guards and the fixed index ranges 0-9, 10-14 and 15-18 stay as they are.

For edge cases, the percentages could sum past 100. In that case the last band is just clipped by the random range, which is acceptable. A stock brick whose `numberHitBreakStock` is already 0 never resets `haveHit`, so it stays hit. That matches a broken brick.

Tests should check the following. A stock brick in trigger mode with the ball parked on it for several steps scores 100 once. After the ball is moved away for a step and put back, it scores once more, to 200. For the drops, setting `percentGetItemsScore` and `percentGetItems` to 50 each and breaking every non-stock brick should produce items from both the 0-9 and 10-14 ranges. Finally, the existing stock-break test should confirm that the collider is disabled within a few steps of the breaking hit, before the brick is destroyed.